In MyShop, several methods use placeholder local names such as flag, num and num2 for the purchase-limit merge, the two goodsId lookups and the relay-goods JSON reader. The names say nothing about what the variables hold, so the code is hard to follow and review. The doc comment on the relay-goods reader even has to refer to "num and num2" when it explains its quirks. I want these locals given names that say what they hold, and the comment updated to match, with no change in behaviour.

I am only renaming here, so first I pin down what each local does today. In the purchase-limit merge, flag records whether an existing entry with the same goodsId was found and updated. If it stays false, the new purchaseLimit is appended. num holds list.Count and is cached before the loop. The two lookup methods over purchaseLimitList and purchaseDailyLimitList also cache Count in num and walk the list comparing goodsId. In the relay reader, num holds the last "groupID" value and num2 the last "step" value. At each object end they go into purchasedRelayGoods unless that key is already there.

The names I pick are the ones the code itself suggests. flag becomes found. The cached counts become count. num and num2 become groupId and step, which match the JSON property names they are read from. I keep caching Count in a local rather than reading list.Count in the loop condition. The list does get appended to after the loop in the merge method, but never inside it, so inlining would probably behave the same. Still, that would go beyond a rename, and I want the change to be plainly behaviour-neutral.

The relay reader's doc comment describes two quirks. The locals are not reset between objects, so a missing field carries over the previous object's value. Also, when a group id repeats, the first object wins. Both stay exactly as they are, and only the comment's wording changes from "num and num2" to "groupId and step". I am not fixing the carry-over here. Nothing else in the file refers to these locals, so no other edits are needed. In the merge method, the new name count sits next to the field list[i].count. The two are accessed differently, so there is no clash, but I check that it still reads clearly.

A test should pin down the current behaviour so the rename is shown to be neutral. Merging a limit for an existing goodsId updates its count without adding an entry, while a new goodsId is appended. Both lookups find matching goodsIds. For the relay reader, a duplicated groupID keeps the first step, and an object missing "step" inherits the previous object's step.